Under Mono, the scan and delete threads in FormEG call Application.DoEvents. This makes them handle the window's X events on their own thread, and the app throws when the window's thread repaints. These worker threads should never touch X's events, and the scan tests should catch it if they start doing so again.

The scan threads (custom and fast scan, the file enumeration with its MD5 hashing) and the threat-delete loop call Application.DoEvents between steps. This was probably meant to keep the UI responsive. On Mono's X11 driver, though, DoEvents reads X events on the calling thread and gives that thread its own message queue. The worker then handles the window's events while the window's own thread repaints, and that throws. The UI updates already go through Invoke, so these DoEvents calls add nothing. I'll remove them rather than marshal them to the UI thread, and leave a comment where they used to be.

To pin this down, the test fixture needs a way to count threads that have an X11 message queue. It can read the non-public static XplatUIX11.MessageQueues Hashtable by reflection, since a thread gets an entry there when it first reads events or makes a window. The custom-scan test and the fast-scan-plus-delete test then record the count before clicking and assert that it is unchanged after the scan and the delete finish.